In the minimal test scene, buffer-stop track pieces have no physical presence. A wagon pushed to a line's open end runs straight off it, and an automatic loco never reverses there. Buffer stops should halt a wagon's buffer at their closed end and make automatic locos turn just before it, as in the real game.

The template set-up already builds "SchienePrellbock" from the same path as the straight pieces. It is tagged, gets a Schiene and is 3 long, but nothing on it collides. The wagon code (Wagen.KollisionVorne/Hinten) and the loco's trigger handler (Lok.OnTriggerEnter) probably both expect to meet the buffer-stop piece itself. They ask the collider's object for its tag and its Schiene, so the colliders belong on the piece and not on a child. I add two box colliders. The first is a solid slab at the closed end, centred at z 2.75 and 0.5 deep, so its back face sits at z 3, raised to buffer height. The second is a trigger, 2 deep, centred at z 1.5, just ahead of the slab.

This changes other tests. The falling-loco physics test now has to deactivate Schiene117, or the stop holds the train. The loco and wagon templates move to z 15 and 17.5 so that a set-down train fits on the line. A test should push the uncoupled wagon onto Schiene118 and check that it ends within 3 of the closed end and stays at track height.